The helpers in Module1 have cryptic names. mv reads a string from a native character buffer, mu writes a string into one, and kf is the flag that gates log popping. Call sites are hard to read and review. The helpers and the flag should get descriptive names. Behavior must not change.

Module1 has three members with cryptic names. mv wraps Marshal.PtrToStringAnsi to read a null-terminated ANSI buffer. mu copies a string into a buffer, including the terminating zero. kf is the static bool that stops log popping while LogUpdate runs. I'm renaming them to GetString, SetString and bLogPopEnable. The names now say what each one does, and the bool prefix matches the b-prefixed fields like bMailEnable in MyHostStruct. I'm renaming rather than adding wrappers so the old names don't linger alongside the new ones.

Every call site has to move in the same change: this form's SetData, the ini save and load paths, the host-list lookup, the address-list parser, the options form, and the log writer and LogPop loop in the main form. Nothing is left behind. The method bodies and signatures stay the same, so a build that compiles is the main check. A quick round trip of SetString into a buffer followed by GetString should confirm the string comes back unchanged.